The Net Session command definition still refers to the input control type by its old enum name. The other net command modules now use the renamed enum, so this module needs to match. Otherwise it is inconsistent with them and probably stops compiling once the old name is gone.

Net_Session sets InputControlType on two items. Item 0, ComputerName, uses the TextBox member, and the /delete item uses the CheckBox member, both through enumInputControlType. The same rename is going across the sibling modules Net_Name, Net_Send, Net_LocalGroup and Net_Share_Delete. There, enumInputControlType becomes InputControlTypeEnum and enumDialogBoxType becomes BrowseDialogTypeEnum. Net_Session has no browse dialog, so only the control type applies here. The member names TextBox and CheckBox keep their spelling, so I only switch the enum prefix.

I leave enumSyntaxTypeID alone. Its rename isn't part of this effort, and the siblings keep it as well. Nothing else changes: the /delete item still has no ExclusiveList and is not required, and the colours and syntax IDs stay the same. Any other remaining references to the old enum name elsewhere in the project probably still need a look. A build of the project is the real check. Beyond that, a test could confirm that item 0 still renders as a text box and item 1 as a checkbox.